When a piece-jointe is uploaded and the request carries no User-Agent product, or an empty one, the upload path can throw a null reference while it checks whether the caller is the DalrozoMobile app. That exception drops the request into the error branch, where it is logged as a failed mobile upload. The attachment itself may already be saved. The check should tolerate missing or partial User-Agent data and simply treat the caller as not mobile.

Right now, after inserting the PieceJointe and calling SaveChanges, the code tests Request.Headers.UserAgent?.FirstOrDefault().Product.Name against "DalrozoMobile". The null-conditional covers only the header collection. If the collection is empty, FirstOrDefault returns null and reading Product throws. An entry can also carry a comment instead of a product, which leaves Product null and throws the same way. The throw happens inside the try, so the catch runs and calls AddMobileLog with MobileLogStatus.Error for an upload that has already been saved. I could guard with an explicit Any check and a null test, but chaining ?. through FirstOrDefault(), Product and Name is shorter. With that chain, any missing piece compares null to the string, the result is false, and the mobile log is skipped.

In the same block I also shorten System.Data.Entity.EntityState.Added to EntityState.Added. That probably needs an EntityState that resolves through a using at the top of the file, as the sibling DTO controller code already uses it unqualified. I still need to check which EntityState that name binds to. A test should upload with no User-Agent and with a comment-only User-Agent, and assert success with no error mobile log. A DalrozoMobile agent should still produce a Success log.